The host can show tool windows that come from MEF exports, but it cannot open the program's own documents in native document frames. The native document service for the AddinNativeDocuments feature needs to find [DocumentFactory] exports and instantiate them in exactly the way tool-window controls are found and instantiated today. That means matching on the export's Id, respecting its Feature availability, and loading its type from its assembly, so that both kinds of export behave the same.

Right now the window service finds a tool window's export inline. It asks IMefService for the IToolWindowControl exports and takes the first one whose "Id" property parses as a Guid equal to the requested id and whose "Feature" is available. It then builds the control with Activator.CreateInstance on the type loaded from export.Assembly, allowing non-public constructors. The new Dev10DocumentService in the SSMS integration needs the same lookup for document factories. Its registration is no longer behind HOST_ADDIN_FRAMEWORK. The document service may look up a factory by an id or by something else, such as whether a factory opens a moniker in a view. So I am pulling the logic into two internal static helpers instead of copying the LINQ query. FindExport<T> takes a match delegate that receives the parsed Guid and the export. CreateExport<T> does the assembly load and instantiation.

The parse and feature checks run before match is called. A caller's predicate therefore never sees an export with a malformed id or an unavailable feature. Tool-window lookup keeps its old meaning, with match comparing the id only. CreateExport still throws if the type is missing (GetType with throwOnError) and still permits non-public constructors, and the cast to T fails loudly on a wrong type. Tests should check three things: an export with an unavailable feature or an unparsable Id is skipped, the first matching export wins, and a non-public control type still gets created. The document service's use of these helpers probably needs its own look.